The query that looks up which languages have language-dependent info of type 1 is broken. It selects a column that does not exist and filters on a single placeholder language, so it cannot return the set of languages that have that info. It should list every such language.

The property returns SQL that selects LanguageDependentInfo.LangId. But the GROUP BY and HAVING clauses refer to the column as LanguageID, and LangId appears nowhere else in the query except as the bracketed [langId], so the select is probably naming a column the table lacks. The HAVING clause also compares LanguageID to [langId]. In Access-style SQL that bracketed name is treated as a parameter, so the query either asks for a value or returns at most the one language passed in. The caller seems to want all languages with type-1 info, not a yes/no check for a single language.

I'll select LanguageID and drop the [langId] condition, keeping the GROUP BY on type and language so each language appears once, with type fixed at 1. Any code that currently supplies a langId parameter to this query, or reads a LangId column from it, still needs a look. A test should confirm the query runs without asking for a parameter and returns one row per distinct LanguageID that has type-1 entries.